Clicking Run a second time while a regression is still running starts a new worker thread on top of the first. The second one replaces the tracked thread and the two compete over the same output. While a run is in progress the button should not start another. When the run finishes, the button should work again.

The Run click handler builds a new GTWR_Thread from gform.gpro, starts it, and starts the timer. Nothing prevents a second click. It would build another thread and overwrite the thread field, and the timer tick would then only watch the newer one. I'll disable run right after the thread starts, and re-enable it in the tick handler once thread._thread is no longer alive and the timer stops. That happens before the early return taken when COMMONMETHOD.addlayer is false, so the button comes back even when no layer is added. An early-return guard inside the click handler would also work. A disabled button is clearer to the user, though, and PerformClick is a no-op on a disabled button, so the test exercises it.

The test should click run twice and assert that dialog.thread is the same instance after the second click. It should then wait for the timer to stop and assert that run is enabled again. Validation failures that return before starting a thread never disable the button, so they need no special handling.